The shop's confirmation popup shows the wrong item name. For furniture it should use the sprite name, and for decorations it should use the kind name. The shop views read this art when they open, but the items bundles are never loaded at the start. The bootstrap should load and keep them the way the real game does, so the shop names items correctly.

In the bootstrap scene, the controller's permanent bundle list holds shared_base, shared_configs, shared_audio_moshling and shared_monstarrating, plus "thumbnails" under moshlingBundleNames. Nothing goes into itemsBundleNames. The shop views expect the items' art to be already loaded when they open, so they get no sprites and the popup cannot name an item properly. I'll define the six items bundles (food, furniture, and the door, floor, wall and window decorations) as one public static array on BootstrapScene and add them to the permanent list's itemsBundleNames.

The list has to be public because the game scene's test setup serves these same bundles from the bundle server. Each bundle gets an empty manifest and one picture per item sprite from items.json, and the decoration_* bundles draw from the "decorations" entry. Defining the list once keeps the served bundles and the loaded ones from drifting apart. A shop test should check that a furniture's popup shows "Lamp" and that a decoration's popup, on the second tab, shows "Decor 04 Door".